Stopping the arcs has three problems. Stop All fails when an arc has never connected, and the arcs after it may not stop. The Stop button silently quits at the first arc that throws, so later arcs in the start group keep running and nobody is told. Converting an old settings file lets "Strike Workpoint" and "Crater Workpoint" lines overwrite the weld workpoint. Every reachable arc should stop, a stop failure should be reported, and each workpoint should keep its own value. An arc left welding, or a wrong weld workpoint, is a real hazard on the floor.

In StopAllOutputs the loop sets mach.cnx.Retries and mach.cnx.Timeout before the per-command try blocks. For a SubArcMachine that has no connection yet, cnx is null, so that first assignment throws. Nothing inside the loop catches it, so it probably ends the loop or escapes the method, and the remaining arcs never receive SetOutput(false). Such an arc has nothing to stop, so the simplest fix is to skip it when cnx is null. Wrapping the setup in another try would hide other faults that I would rather see.

btnStop_Click has one try around the whole foreach and an empty catch. Its doc comment says outright that an exception leaves later arcs as they were. I want the same rule StopAllOutputs follows: a failure on one arc must not skip the others. So the try moves inside the loop, one per machine. I keep the first exception and show it in a warning MessageBox after the loop, rather than one box per arc, so a bad network does not bury the operator in dialogs. Both StartButtonClicks resets stay where they are. The doc comment has to change, because it currently describes the old behaviour.

In the settings conversion every rule runs, and matching is by substring. A "Strike Workpoint" or "Crater Workpoint" line therefore also matches the plain "Workpoint" rule and overwrites the weld value, and the result depends on line order. I exclude those two phrases in the weld rule rather than switching to exact name matching, because exact matching might break other lines that depend on the substring behaviour. The nearby comment, which gives this overlap as an example, needs rewording. For tests, I want a file with "Workpoint,330" before "Strike Workpoint,300" to keep 330 in the weld slot while the strike values stay 300. I also want StopAllOutputs run with an unconnected machine first in masters, checking that the connected arc still drops to zero output.